The motor-parameter gain calculation and the on/off test counter update use local names that hide what the values are. The shunt resistance is held in a variable called a "sample result". The fixed 4e-05 step shared by K1, K2, K3, the ATO Ki and the observer term has a name suggesting a temporary inductance. The executed-cycle count is a bare single letter. Anyone checking the gain maths against the hardware has to work out each meaning again. The names should say what the values are, and every computed register value and displayed count must stay exactly as it is.

In the gain calculation, the value read from fCaiYangDDianZu sits under an "//Rshunt" comment and is stored into m_fHW_RSHUNT. It divides the ADC reference in p_rtoi_gain and scales the start current in fSTART_TARGET_CURR. So it is plainly the shunt resistance, yet the local is called fSampResult, which reads like an ADC sample. Further down, motorlLsTemp is fixed at 4e-05f. It is added to motorLs only after being multiplied by motorRs, which makes it a time step and not an inductance. The comment already says it is shared by K1, K2, K3 and the ATO Ki, and it also feeds for_q in the observer. In UpdateCnt, p is wExecutedCnt. It is compared with wTotalSetCnt and written into textBox_DoneCnt.

This is a naming problem, not a bug. Every formula gives the right number, but a reviewer comparing K2 or K3 with the discrete current-loop model has to translate the names first. I'm renaming fSampResult to fShuntRes, motorlLsTemp to motorTs, and p to wExecutedCnt. The last one matches the field it copies, which fits the Hungarian-style prefixes used elsewhere in the file. The rename sweep going on in other files uses names that describe what each value holds, so this keeps the style consistent.

I could go further and make the 4e-05 step a named class constant, or read it from configuration. That would change the structure, and probably invite questions about whether the value may vary. It also spreads the change beyond this method. A local rename keeps the literal and every expression unchanged, with only the identifiers different. For the same reason I'm not touching the fallback that raises gains to 16, the Q-format shifts, or the float codes.

The main risk is a missed use. motorlLsTemp is defined around the K1 computation but used again much later, in the ATO Ki and in for_q. I need to rename all of them together and make sure motorTs doesn't clash with another local in that method. The comment that names the fixed step must be updated too, or it will point at a name that no longer exists. Likewise fSampResult is used again in the start-current block. A leftover use would stop the build rather than change behaviour, so the compiler catches that part. In UpdateCnt, naming the local wExecutedCnt doesn't shadow anything, because the field is always reached through m_sMotorParamCfg.m_sOnOffTestCfg.

Nothing else in the codebase should need to change because of these names: they are method locals, and the fields m_fHW_RSHUNT and m_fHW_AMPGAIN keep their names. I should still search for any commented-out code or documentation that mentions the old local names, and update it.

A test should fix behaviour in place. For a fixed motor configuration, with known inductance, resistance, back-EMF constant, shunt, gain, start current and bandwidths, it should record the bytes produced for K1, K2, K3, the start-current fields, the ATO Ki, dminus and for_q. It should then check that the renamed code gives identical bytes. For UpdateCnt, it should check that when the executed count equals the total, or the test is finished, the stop path still runs once and the done count still shows the same number.